The schema compare synchronization scripts leave out XML and spatial indexes. If two databases differ in these indexes, the generated script in either direction (left-to-right or right-to-left) neither drops nor recreates them. Running it does not bring the target in line with the source. The comparison also looks incomplete and may leave stale indexes that block later changes to columns. The generated scripts should drop and recreate XML and spatial indexes in both directions, in a sensible order relative to the other indexes and keys, just as regular indexes are handled today.

The script builders append a fixed series of per-category sections. Each one is guarded by a null check on a pair collection such as `_indexPairs` or `_uniqueKeyPairs`, then loops and appends `LeftAsRightDrop`, `LeftAsRightAdd`, `RightAsLeftDrop` or `RightAsLeftAdd`. The class already holds `_xmlIndexPairs` and `_spatialIndexPairs`, probably filled during comparison, but none of the four script paths reads them. That is why these differences never reach the output. The fix is to add matching sections for those two collections to each of the four builders, using the same null-guarded `EntityPair` loops.

Ordering matters more than the plumbing. I think XML and spatial indexes should be dropped before the regular indexes and keys. They depend on the base table's clustered primary key, and a primary XML index must go before it can be dropped. So in the left-as-right drop path I'll put them just ahead of the `_indexPairs` section, and in the right-as-left drop path right after the unique keys and before regular indexes. On the add side they should come after the keys and regular indexes they rely on. In left-as-right add that means after the existing block that precedes unique keys; I should check that this block covers the primary keys. In right-as-left add it means right after `_indexPairs`. Secondary XML indexes also depend on the primary XML index. I'm assuming the collection's own order, or the pair's drop/add text, handles that, and I still need to confirm it.

Null collections need no special handling, because they are skipped just like the existing categories. Tests should compare two schemas that differ only in an XML index, then only in a spatial index. They should check that each direction's script contains the drop and create statements, that the drops come before primary key drops, and that the creates come after primary key creates.